The DC service code no longer builds cleanly. The core's log-request call for a set of accounts is now one unified call rather than a separate per-accounts variant, and several services import an attributes namespace they no longer need. The integration layer should compile against the current core. Account news requests should keep working as before.

In this DC service, the method that builds news jobs for the given account IDs wraps its work in IntergationInvoker.Invoke. It passes a lambda that calls dcCore.RequestLogForAccounts. The core interface now exposes a single RequestLog taking the accounts, and the new helper for active accounts already calls dcCore.RequestLog(accounts). So I switch this call to match, so both paths hit the same core entry point. I keep a single name rather than a second wrapper. The Tools.Attributes using is no longer needed here, as in the sibling FNS and FnsIon services, so I drop it. Attributes like NotNull probably still resolve through another import, but I need to confirm that when building.

Nothing else changes in this method: GetAccounts and CreateNews stay the same. A test should check two things. First, requesting news for a list of account IDs calls RequestLog once with exactly those accounts. Second, it yields one job descriptor per resulting news item. An empty ID list should still go through CreateNews without error.